The real-time clock's date/time settings model carries placeholder members for parent linkage, device parameters and child models. They always return null or nothing and only exist to satisfy the model contract. As that contract is slimmed down, the module should drop this dead boilerplate and still build and behave the same.

Today DateTimeSettingsModel sets ParentModelInfo to null in its constructor. GetDeviceParameters yields nothing, and GetModelChildren returns an empty list. None of these carry real behaviour; they are stubs kept so the class satisfies IModelInfo. The IModelInfo contract in the external interfaces is probably being reduced to what models actually use. If so, these members become orphaned, or fail to compile if marked as interface implementations. I would rather delete them outright than keep them as inert public members. Keeping them would preserve a misleading API that suggests this model takes part in a hierarchy or exposes device parameters.

With them gone, the System.Collections.Generic import is unused and goes too. IsModified and CreateNodeContainer stay. I still need to check whether any caller reaches these members through the concrete type rather than the interface, and whether other IModelInfo implementers need the same cleanup. A test should confirm three things. The constructor still throws ArgumentNullException for a null factory. TimeZone defaults to local time. CreateNodeContainer still delegates to the factory, passing this model and the host.